The import handler code that transfers KWP, LIN and SOME/IP protocols into the model has fallen out of step with the shared model and types it depends on. Several names it uses have changed. The missing-signal handling options, the Ethernet IPv4 address type and the signal selection flag no longer match, so the import path does not build as it stands. The handler needs to use the current names and interfaces while the import behaviour stays as it is. LIN transfer also needs a simple way to find the LIN protocol an ECU already has.

Today this file checks selection with `signal.Selected` directly on `ISignal`, in both the KWP and LIN transfer paths. The SOME/IP transport-layer logic branches on `MissingSignalHandling.RemoveSignal`, `SetInactive` and `Keep`. The layer lookup tests `EthernetAddressType.IPv4`. The sibling handlers are moving to `RemoveMissingSignals`, `DisableMissingSignals`, `KeepSignals` and `EthernetAddressType.IP4`, and the enum members here need to follow. The selection state now belongs to the import-dialog view of a signal, so this file no longer reads it from `ISignal`. I keep the loops over `ISignal` and read the flag through a cast to `IImportDialogSignal`. Changing the loop variable type would not mean touching what `GetSignalList()` returns, since `foreach` casts each element to the declared type. The cast raises `InvalidCastException` for any signal that does not implement `IImportDialogSignal`. Whether imported signals always implement that interface still needs a look.

The enum mapping is one-to-one and carries the same meaning as before. The remove option still drives `removeLayerIfEmpty` and the removal of missing messages. The disable option still deactivates signals only when `removeUnselectedSignals` is false. The keep option still trims only when removal is requested. The IPv4 branch keeps its casts to the concrete layer type, and the rest of that lookup stays as it is.

I also add a small private static helper that walks `ecu.Protocols` and returns the first `ILinProtocol`, or null. This gives the LIN transfer one place to find the existing protocol rather than scattering type checks. If an ECU somehow carries more than one LIN protocol, the helper returns the first one it meets, which I accept.

Other files need the same renames. The PDU handler moves to `KeepSignals`, `DisableMissingSignals`, `IP4` and `ISignalArray`. The signal-list handler picks up the new XCP protocol type and `DaqType` names. Anything else that still refers to the old members probably needs updating as well. Tests should pin down that selected and unselected signals still decide whether a KWP or LIN message is transferred. They should also pin each missing-signal option against the SOME/IP layer: removal drops empty layers and missing messages, disable deactivates only in non-remove mode, and keep trims only in remove mode. An IPv4 layer should still match by address. The new import handler test, with its stub CAN importer that builds a "Body" ECU from message and signal names, is a starting point for these checks.